The radar purchase button appears in the guns panel even in single-player games, where a radar is meaningless and players can spend coins on it. The button should stay hidden in single player and remain offered only in multiplayer, with purchase behaviour unchanged there.

In RadarControl, the first run saves Radar as 0, and the button is then activated whenever the saved value is not 1. Nothing looks at the game mode, so a single-player session still offers the radar. The simplest fix is to check Constants.IS_SINGLE_PLAYER after the saved-state decision and deactivate the button in that case. Putting the check after the existing branches means the owned and not-owned logic stays as it is, and the mode just overrides it. The listener setup still runs, which does no harm on an inactive object.

The existing coin test taps btnRadar after Boot.Fresh(0). That boot is probably single player, so the test now has to assert the button is inactive there. It then sets IS_SINGLE_PLAYER to false and calls Host.Start(0) again before buying. Changing that static leaks into other tests, so CoinsTests implements IDisposable and calls Boot.Modes() to restore the mode afterwards.